Adding a diagnosis or a prescription for the patient picked in the main window behaves differently depending on which control is used. The toolbar diagnosis item reads the doctor list instead of the patient. The prescription menu item just opens a bare prescription window that knows no patient. Every diagnosis and prescription control should record the entry against the picked patient, so none of them files it elsewhere or loses it.

Right now btnAddDiagnosis.Click shares cmdPatientDiagnosisAdd_Click with the procedure button and menu item. That handler takes the patient from cboSelectPatients. The bbAddDiagnosis toolbar item goes to barbtnPatientDiagnosisAdd_Click instead, which casts cboDoctors.SelectedItem and uses that value as the ID. So the two diagnosis controls disagree, and the toolbar one is plainly wrong. For prescriptions, mnuAddPrescription.ItemClick only calls frmPrescription.Show(). It passes no ID and no type, and the window is not modal, while btnAddPrescription runs ButtonPrescription_Click, which sets up the dialog before showing it.

I want one path per job rather than patching each handler. I'll fix barbtnPatientDiagnosisAdd_Click to read the picked patient from cboPatients and hang btnAddDiagnosis on it. I'll also take btnAddDiagnosis out of the procedure handler's Handles list, so a click does not open two dialogs. I'll delete the menu-only prescription handler and add mnuAddPrescription.ItemClick to ButtonPrescription_Click. That way the menu item gets the same zero-ID message and the same modal allocation dialog as the button. That dialog moves to frmDiagnosis, which is given the patient ID and activity type "2".

The tests should drive the real controls on a shown main window: the diagnosis button and the toolbar item, and the prescription button and the menu item. They should assert that the rows land under the picked patient's ID. The old test that filled frmDiagnosis directly can go.